The CST field in the SearchLookUpEdit sometimes shows the wrong code and description once the user sorts or filters the popup grid. It should always show "code - description" for the item actually selected, and keep the default text when the value isn't in the list.

Today cbCst_CustomDisplayText asks Properties.GetIndexByKeyValue for an index. It checks that index with View.IsDataRow and then reads the row through searchLookUpEdit1View.GetRow. The catch is that GetIndexByKeyValue is an index into the data source, while GetRow on the view expects a handle into the view's current row order. Once the popup grid is sorted or filtered, the two stop lining up, and the text comes from a different CstIcms than the one selected. It is also odd that the handler is attached to whatever edit sends the event but reads from the searchLookUpEdit1View field.

I'd rather skip the view entirely and call Properties.GetRowByKeyValue with edit.EditValue, then pattern-match the result to CstIcms. A null or unknown value fails the match, so the default text is kept, just as the old IsDataRow guard meant to do. No other code needs to change. A test should pick a value, sort or filter the popup to a different order, and check that the text still matches the selected item. It should also check that a value missing from the list keeps the default text.